Code that works with a cloud backup location has no way to get a storage client for it from the shared factory interface. It has to build one itself. The factory should hand out a cloud storage client for a given cloud backup location and logger. Callers can then stay on the abstraction, and tests can substitute their own client.

The factory interface in Lannoto.Contracts.Interfaces already exposes providers such as VirtualMachineLocatorProvider, ReplicationSummary and Config. It has nothing for cloud storage. I am adding a method rather than a property, because the client depends on the CloudBackupLocation it serves and on the caller's ILogProvider. The account details travel with each call rather than being fixed when the client is built. The return type is RenvaNor's ICloudStorageProvider, written fully qualified. That is probably so the interface needs no new using that could clash with the other names it already pulls in.

Every class that implements the interface has to gain the method. In the main Hyper-V factory I return an AzureProvider built with the logger and ignore the location, since Azure is currently the only cloud location type. If another cloud type appears, this needs a switch on the location. In the test or stub factory the method throws NotImplementedException, like its neighbours there. Other implementers still need checking. A test should pin down that the main factory returns a non-null Azure-backed provider for a cloud location.